When the SSURGO option is chosen for a soil grid that has no Mukey attribute, the map unit keys are written to the SoilsArea table. That is not enough. The soils grid should list those same keys, and Reclassify should accept them and finish with its completion message. Otherwise users cannot go on from SSURGO selection to reclassification.

Today the test SsurgoMapUnitKeysAreTheGridValues only checks the stored table. It lists soils, clicks optSSURGO, and then asserts that the Mukey column of SoilsArea in the watershed grid database holds 100001, 100002 and 100003. Nothing checks what the form shows afterwards, or whether the next step works. The form could still be showing the old values, or cmdReclassify2 could reject the keys, and the test would pass.

I'll extend the test inside the OpenSoils callback. Right after the SSURGO click I take a snapshot of the rows through SoilRows, and then I click cmdReclassify2. After the callback I assert that the third column of each row matches the same three keys, and that the last user message is "Soil reclassify completed!". I take the snapshot before reclassifying because reclassify may rewrite the rows. The rows variable is declared outside the lambda so the callback can assign it. If the test fails, the form or the reclassify code probably needs a look too.